In the method that works out the automatic viewing distance, the local variable names are misleading. The screen's height-to-width ratio is called `aroScaleH`, and the tracked image's height ratio is called `aroScaleW`. Rename them to match what they hold, with no change in behaviour.

Right now the method divides `screenH` by `screenW` and stores the result in `aroScaleH`. It stores the value from `FARTrackingStateController.getAroScaleH()` in `aroScaleW`. It then compares the two to decide whether height or width limits the fit. Whichever wins, `scaleTmp` becomes either `screenH` over the image ratio or `screenW`. The math is correct, but the names are swapped against their meaning. The image's height ratio ends up labelled as a width, which makes the branch hard to trust when reading it. I'll rename the screen ratio to `screenScaleH` and give `aroScaleH` to the value that actually comes from `getAroScaleH()`. I'll also return `scaleH / scaleTmp` directly, since the `distanceAuto` temporary adds nothing.

This is purely a rename and an inlined return. The comparison, both branches and the returned expression compute exactly what they do today, so callers shouldn't need any changes. A test should check that the distance returned is identical to the old result in both cases. The first case is an image ratio greater than the screen ratio. The second is an image ratio less than or equal to it, which takes the `screenW` branch.